Physical reference values are written as bare literals in several places among the unit definitions: the absolute-zero lower bound of Celsius (-273.15), the Kelvin-to-Celsius shift, the Fahrenheit bound and shift (-459.67), and the standard atmosphere (101325). The same magnitude repeated in different spots can drift apart, and a reader cannot tell what the number means. Each of these values should have one named, shared definition that every use points to, with no change in behaviour.

Right now the Derived class uses -273.15 twice. It is the inclusive lower bound of the DoubleInterval that limits Celsius, and it is the shift given to the DoubleLinearConverter from Base.Kelvin to Celsius in the static constructor. The Fahrenheit converter in that same constructor uses -459.67, and that literal also appears as the lower bound of the Fahrenheit interval in the imperial definitions. Atmosphere is built from 101325.0. The bound and the converter shift stand for the same physical fact, and nothing ties them together. A typo in one would make a value that converts correctly from 0 K fall outside the interval, or the other way round.

I'll put these values in a shared Constants holder as AbsoluteZeroInDegreeCelsius, AbsoluteZeroInDegreeFahrenheit and StandardAtmosphere, and point every use at them. I could define a private field inside each class, but the Fahrenheit bound is in a different file from its converter, and Atmosphere is elsewhere again. A single shared place is the only way one definition reaches every use. The values have to equal the old literals exactly, so that the converters and interval bounds behave as before. The Fahrenheit scale factor 1.8 can stay as it is. The Guid and shortcut contexts do not change.

Tests should check three things. Converting 0 K gives exactly the Celsius and Fahrenheit lower bounds, and those bounds are accepted because they are inclusive. One atmosphere converts to 101325 Pa. I should also check whether other files still hold these literals and should use the constants too.